The wrinkle-analysis code stores its measured score in a local named barrierWert. That name is German, and it suggests a barrier measurement, not a wrinkle score, which misleads readers. The variable should be named in English and describe what it actually holds.

The method wraps inputImage in a FastRGB. It calls fr.FaltenMessung with out parameters and the arguments 15, 0.1 and 20. It then builds a BasicImageAnalysisValueContainer from the score plus fresh Bitmap copies of the input and of fr.Image. The score lands in a local called barrierWert, initialised to 0. The name is unclear here: the call measures Falten, meaning wrinkles, so "barrier" describes the wrong quantity. I'll rename it to wrinklesValue, which says what the number is and fits the English comments around it.

It's a purely local rename. The variable appears at its declaration, in the out argument, in the container constructor, and in the comment explaining where the score is written, so I update all four places. I leave FaltenMessung alone because it is probably defined elsewhere and shared. Behaviour stays the same: the default of 0, the call arguments and the bitmap copies are untouched. A build is the main check. An existing test that compares the container's value with the measurement output should still pass.